The input enums under InputToAction are referred to by different names in different places. ContextTrigger uses opaque names like Czn, Cco and Cdo. Other scripts use Contexts, InputMode, BindingType, KeyIndex, KeyNameFormat or KeyNameType for what appear to be the same three concepts: the input context, which key binding slot, and how an action's key name is formatted. This inconsistency makes the code hard to read and likely keeps it from building cleanly. Each concept should have one clear name used everywhere, with no change to how interaction or key-name display behaves.

ContextTrigger reads player input in three places. GetInteractKeyName asks InputManager.GetKeyName for the short name of the ContextInteraction binding in the in-game context. The over-time branch first checks that InputManager.CurrentContext() is in-game, then latches `interacting` on a press that was not also released that frame, and clears it on release. The single-shot branch calls RequestInteract when the action is pressed while the context is in-game. All of these pass enum values through InputToAction.Czn, InputToAction.Cco and InputToAction.Cdo. Those names are unclear and do not match what the rest of the project uses for the same things.

The fix I want is one agreed set of names. InputToAction.InputContext is the context, and LocalizedString's calls to InputManager.GetKeyName already use it. InputToAction.BindingKeySlot is the key slot. InputToAction.ActionNameFormat is the key-name format. The alternative is to keep several aliases side by side, but that would leave every reader guessing whether two spellings mean the same thing. Renaming at each call site keeps the meaning obvious and has no runtime cost. In this file, Czn becomes InputContext, Cco becomes BindingKeySlot and Cdo becomes ActionNameFormat. The member names stay exactly the same: InGame, action and ShortName. Every condition, including the press-and-not-released guard and the order of checks in the single-shot branch, stays the same as well.

The same rename has to reach every other user. MultipleContextTrigger also uses Czn. TUUICombatTooltips uses InputMode, BindingType and KeyNameFormat. LocalizedString uses KeyIndex and KeyNameType in the signatures of GetKeybindingsDynamicText as well as in its bodies. InputManager uses Contexts, including the None and FreeMouseMode members. Any remaining scripts still need a search for the old spellings. I also want to confirm that InputManager.CurrentContext() returns InputToAction.InputContext, so the equality checks here still compare like with like. It is probably a static wrapper over GetContext, but that needs a look. Because GetKeybindingsDynamicText changes its parameter types, its callers need updating too.

No behaviour should change, so the main check is that the project compiles with no reference left to the old names. A test should then confirm two things. First, the interact prompt still shows the same short key name for ContextInteraction. Second, in the in-game context, an over-time trigger sends RequestInteractStart once on press and RequestInteractStop on release. A single-shot trigger should still fire on press.